The TestController script, which drives the Facebook test scene, is very hard to read and maintain. String appends go through Boo runtime helpers instead of normal C# concatenation. Casts are redundant and nested. Each variable is declared on one line and assigned on the next. The constructor only sets a default. The button handling is long and repetitive. The script should become plain, idiomatic C# that no longer depends on the Boo runtime. Behaviour must stay exactly the same: the same buttons, the same output text, the same scrolling, and the same parsing of friend and UID results.

Today the script works, but it is noisy. Every append to output.text goes through Boo.Lang.Runtime.RuntimeServices.op_Addition, sometimes nested two deep. Components are fetched through double casts to UnityEngine.Component. The Raycast distance is written as (float)20. The hit name is read through a cast to UnityEngine.Object and then a ToString() on what is already a string. The button name is copied into a buttonName local just to compare it. Locals such as valid, properties, dataring, startIndex, endIndex, newY and position are all declared first and assigned on the next line. The sensitivity default lives in an explicit constructor. In a MonoBehaviour that is better expressed as a field initializer, so that is where it goes.

My aim is a purely mechanical cleanup that keeps behaviour intact. Appends become +=. Casts shrink to the single one that is needed. Comparisons use hitname directly. The nested else { if (GetMouseButtonUp) } becomes an else if. mdown == true becomes mdown. In the scroll code I drop the newY temporary and assign position.y = paper.position.y + movedownY, which computes the same value. The callbacks are passed as method groups instead of explicit new System.Action<string, object>(...) wrappers. I rename dataring to dataString because the old name reads like a typo.

The friends parser needs care. It splits on new char[] { "}, {"[0] }, and that expression is just the character '}'. Writing Split('}') is therefore equivalent, and it stops the line from suggesting a multi-character separator that never existed. The loop bound list.Length - 1 and the IndexOf/Substring logic stay untouched. The UID parsing likewise keeps its "\":\"" + 3 and "\"}" offsets. Rewriting these hand-rolled parsers with a real JSON lookup is tempting, but it would change behaviour on odd input, so it stays out of scope.

There are a few spots where I have to make sure the meaning does not shift. With valid, string + bool in C# yields "True"/"False". The Boo helper probably formats the same way, but I want to confirm the on-screen text. For the method-group conversion of Handler_UID and Handler_GetFriends, graphRequest's overloads still need a look, so that no ambiguity or different overload is picked. For new UnityScript.Lang.Array(list), I am removing the IEnumerable cast. A string[] could bind to a params object[] constructor instead, so I need to check that join(",") still produces the same comma-joined ids. The one remaining non-C# dependency on this path is UnityScript.Lang.Array.

The same cleanup applies elsewhere in the project. ToggleBTN has the same double cast on renderer. Several files carry using Boo.Lang.Runtime or using Boo.Lang that become dead once the op_Addition calls are gone. Those imports should go too, but only after confirming that nothing else in each file still uses them. Once no script references the Boo assemblies, the project should compile without them. I need to verify that with a full build rather than assume it.

Since this is meant to be behaviour-neutral, a test or manual check should cover the observable outputs. Each button should append the same line to output.text. The session-valid line should print the boolean the same way. Dragging should move the paper by (deltaY * 0.01) per frame. Handler_UID should extract the id from a sample encoded result. Handler_GetFriends, given a multi-friend sample, should produce the same comma-separated id list and set state.text to "friends=1", or to "friends=0" on error.